The database connector code is hard to read because it spells out full namespaces every time it uses the XPO session, the local model classes (LocalSettings, KRCart, CartPassed) and the DBHelper methods. This happens even where the short name is already in scope and used elsewhere in the same lines. The long names make the sync loops and helper methods noisy and hide what they actually do. I want these references in the short form, consistent with the rest of the file, with no change at all in how the connector behaves.

Right now the file mixes two styles. The declarations already say `using Session instance`, and `CartPassedDTO` is used unqualified. Yet the same statements create the session with `new DevExpress.Xpo.Session()`, query `Meltevio.PRIDANIA.Model.Client.local.LocalSettings` and `KRCart`, construct `Meltevio.PRIDANIA.Model.Client.local.CartPassed`, and call `Meltevio.PRIDANIA.Model.DBHelper.GetCartsPassedForSending` and `MarkCartsPassedAsSent` by full path. Nothing here is a behavioural fault. The logic is fine: the first run creates a settings row with watermark 0, batches go up 20 at a time, rows are marked sent only after success, and the last match per tag gives the date. It is just hard to scan because of the repetition.

The plan is to use the plain type names everywhere in these methods: `Session`, `LocalSettings`, `KRCart`, `CartPassed` and `DBHelper`. I prefer this over introducing namespace aliases. An alias would still add a prefix to every use, and the file already leans on unqualified names. It is a purely textual cleanup. The connection strings, the 25-second binding timeouts, the batch size and the ordering by `Oid` all stay exactly as they are.

What I must check is that the short names actually resolve. `Session` clearly does, since the using-declaration already compiles against it. For the model types and `DBHelper`, I need to confirm that the file imports `Meltevio.PRIDANIA.Model` and `Meltevio.PRIDANIA.Model.Client.local`. The existing unqualified `CartPassedDTO` suggests at least one model namespace is imported, but I still need to look. If the imports are missing, they have to be added at the top of this file. The more subtle risk is ambiguity. `CartPassed`, `KRCart` or `LocalSettings` could also exist in another imported namespace, such as a server-side model or a generated service proxy used by the sync loops. The full qualification may have been written precisely to dodge such a clash. If the compiler reports an ambiguous reference, or silently binds to a different type, I keep the qualification for that one name instead of forcing it short.

Binding to the wrong type is the edge case that matters most. For example, if `KRCart` resolved to a class that has an `RFIDTag` and `DateLastTested` but is mapped to another store, `instance.Query<KRCart>()` would still compile but read the wrong table. So after the build I will hover or go-to-definition on each shortened name and confirm it lands in `Meltevio.PRIDANIA.Model.Client.local`, or in `Meltevio.PRIDANIA.Model` for `DBHelper`. No other files should need edits, because the public signatures of `GetLastCheckedDate` and `WriteCarPassedToLocalDB` do not change.

For verification, a clean build with no new warnings is the first gate. Beyond that, a test should check a few behaviours against a local database. `GetLastCheckedDate` should return the `DateLastTested` of the highest-`Oid` row for a tag, and null for an unknown tag. `WriteCarPassedToLocalDB` should persist a row with the given tag, gate and result. The settings bootstrap should create a `LocalSettings` row with `LastImportedCart` set to 0 when none exists. These checks confirm that the same types are still being used.